When searching for the highest version of a model already on the website, the query filters www_modeles by a model name taken from the wrong grid. It uses the row selected in the local models grid rather than the one selected in the web models grid. The count returned can therefore belong to an unrelated model, or be zero, while the user is working on a web model. The lookup should use the web model the user actually selected, so that version numbering on the site stays correct.

In this part of the Impression code, num is read from Mdl_idMin in DataBase.sql_query1. The code then sends a query through DBB_Torlavo_obdc_TorlavoWww_odbc that counts mdl_versionmax in www_modeles where Mdl_Nom equals a name. That name comes from DTGV_Modeles_Local.CurrentRow.Cells[2]. The operation is labelled "Modèles web" and is about versions on the website, so the name should come from DTGV_Modeles_Web. With the local grid, the result depends on whatever row is current there, which probably has nothing to do with the web model being handled. If the local grid has no current row, CurrentRow is probably null and the call throws.

The fix is to read the name from DTGV_Modeles_Web.CurrentRow.Cells[2] in both places that build this query string. That means the query itself and the diagnostic text passed to DecoupeOdbc.DetectErreur_SQL, so the logged query matches what actually ran. I keep column index 2 and assume the web grid holds the model name in the same position. I still need to check the web grid's column layout to confirm that assumption. I also want to look over the surrounding method for other references to the local grid that should point at the web one, since the same mix-up may appear elsewhere. The quoting through ServerDB_SendVarChar stays as it is.

A test should pick different models in the two grids and confirm the count query filters on the web grid's selected name. It should also confirm the error message text carries that same name.